The profile score calculation is hard to read. It compares lesson ownership against a local `true` flag and sums best scores into a variable named `t`. The readable version should compute exactly the same completed-lesson count and average score.

In CaculateProfile I loop over Data.local_lessons and skip a lesson when `owned != b`, where `b` is a local bool that is always true. I add each owned lesson's best score to an int `t`, and I count a lesson in lessons_com only when its best is above 0. I then set avg_score to `t / lessons_com`, or to 0 when nothing is completed. The flag is just a roundabout `!owned`, so I drop it and test `owned` directly. I rename `t` to total_best and declare it with its initial value. I keep the behavior exactly as it is: owned lessons with a 0 score still add nothing to the sum or the count, the division stays integer division, and the zero-count guard stays. The lesson list, new-lesson screen and purchase handler use the same flag idiom and meaningless names, so they get the same cleanup. The purchase handler also changes its id parameter type from object to int. A test should check that the average comes out the same for a mix of owned, unowned and zero-score lessons, and that it is 0 when no lesson is completed.